Some of the code that spawns prefabs uses throwaway local names like "temp", "gameObject" or "component". This makes the spawn-and-register logic harder to read. In the NPC dungeon event spawner, the new event object should have a name that says what it is. Behaviour must stay exactly the same.

In NpcEventManager, the method that starts a dungeon encounter first destroys any existing CurrentEvent's game object. It then instantiates the BasicEvent prefab under the object named "Floor" and stores the result in a local called temp. It assigns CurrentEvent from temp's BasicEvent component, calls StartEncounter(quest) through temp's component, and records the main camera position. The name temp says nothing about what was spawned, and that hurts readability next to CurrentEvent.

I'm only renaming the local to eventObject. The lookup, the parenting under "Floor", the order of calls and the camera assignment all stay the same. I could also fold the second GetComponent call into a call on CurrentEvent, but I'm keeping the rename free of any behaviour change. The same kind of renaming is being done in the other managers. Nothing new needs a test. The existing encounter flow should just behave the same as before.